In the BlockSlide board tests, each block prefab is built with a nested, string-keyed chain that sets direction, width and height one field at a time. This is noisy, easy to mistype, and repeated for every block. Setting up a block prefab should take one short, typed call.

Right now the test loads the blockslide_00 layout and, for each of the first two GridLayout entries, sets "prefab" to Prefab<Key>("Key") or Prefab<Block>("Block"). Before that assignment, a nested Set runs on that prefab, passing "direction", "width" and "height" as string/value pairs. The string field names, probably resolved by reflection, are not checked by the compiler, and the same three-field pattern has to be spelled out for every block the test needs. I want a small generic helper in this test class that takes an Orientation, a width and a height and returns the configured prefab. It would probably reuse Prefab<T> and Set internally, taking the prefab name from typeof(T).Name, which gives "Key" and "Block" as today.

Since nothing outside this file changes, the helper belongs here, next to Prefab<T>. I am keeping Set for the "prefab" assignment on the layout entry, because that is a separate concern. The thing to get right is that each block ends up with the same name, direction and size as before: Key horizontal 2×1, Block vertical 1×3. The existing Board.Populate assertions should then pass unchanged, and that is the check that the refactor kept the setup the same.